Both room jig classes in acad_bimtools.Room use confusing local names. The attribute text held in the field-refresh loop is called `tag`, even though it is the attribute's text and not its tag. Naming also differs between the two jigs. Make the naming accurate and consistent so that the attribute-refresh logic reads clearly and the shared code can be compared side by side. Behaviour should not change.

In this jig, the attribute loop saves `ar.TextString` in a local called `tag`. If the attribute has a field, the code rebuilds it. Otherwise it writes the saved value back to `TextString`. Calling it `tag` suggests `AttributeReference.Tag`, which is a different property, so anyone reading the else branch could think the tag is being copied into the text. The sibling jig holds the same value in a variable called `txt` and does the same job. I'm renaming it to `text` in both places so the two loops read the same.

This is a rename only. The value still comes from `TextString` and goes back into `TextString`, so the fallback branch behaves exactly as before. While I'm here, the drag method returns `doc.Editor.Drag(this).Status` directly instead of going through a temporary `PromptResult`. It is the same call and gives the same status. The other jig gets the same treatment: its cast is inlined, and the sampler's locals get clearer names. A test would only need to confirm that attribute text stays the same when no field is present.